The numeric-input key handlers compare key codes against bare numbers such as 8, 13, 46, 190 and 109. That makes it hard to tell which keys are allowed through. The comment on the KeyDown check also leaves out one of the keys it accepts. I want the accepted keys to be readable by name and the comment to match the check, with no change to which keys are accepted.

Two KeyPress handlers switch on the integer value of e.KeyChar and let 8 and 13 (backspace and carriage return) through. One of them also handles 45, the ASCII '-', separately. The KeyDown handler returns early for KeyValue 13, 46, 190, 45, 189 and 109; for any other key that reaches that check it sets nonNumberEntered. Its comment lists Enter, Delete, the main-row '.' and '-', and the keypad '-'. But 45 as a KeyValue is Keys.Insert, not a minus, so the comment understates what the check accepts. It probably came from mixing up the ASCII code for '-' with a virtual-key code. I am documenting Insert rather than dropping it, because this is meant to be a readability change and not a change in behaviour.

I can use Keys.Back and Keys.Enter in the KeyPress switches because their values are 8 and 13, the same as the backspace and carriage-return characters. The case 45 in the first KeyPress handler has to stay a literal. There it means the '-' character, and the Keys member with value 45 is Insert, which would mislead. The 48–57 digit range stays as it is for the same reason. In KeyDown I map each number to Keys.Enter, Delete, OemPeriod, Insert, OemMinus and Subtract, and fix the comment. A test should confirm that Backspace and Enter still pass the KeyPress handlers, and that each of those six keys still skips setting nonNumberEntered in KeyDown.